The MULTI syntax error enum on C_Packet is called bError. That name reads like a boolean or byte variable in Hungarian notation, not like an enum type. It also breaks the naming used elsewhere in the codebase. The enum should get a clear type name that says it holds the MULTI error codes. Every place that switches on these codes, including the color message error translation, has to keep compiling and keep mapping each code to the same message and the same pass/fail result. This matters because these names are being cleaned up across the project.

In the color message tools, a switch takes a raw error byte and compares it against each member of C_Packet.bError, cast to byte. kErrMsgNone just breaks, which leaves bResult true. Every other listed code sets sErrorMessage to a short text and clears bResult: "Unknown", "Unsupported tag", "Unsupported tag value", "Text too big", "Font not defined", and so on down to "Too many pages". The comment says any code not listed also leaves bResult true. None of that logic is wrong. The problem is only the name of the type. bError looks like a prefixed variable name, not an enum type. The same cleanup is renaming rx, z, sRet and a misleadingly named MStatus elsewhere, so this one belongs with them.

The enum is declared on C_Packet. Its comment says it is bound to TMIB.MultiErr in order, and it starts at MultiErr.OTHER. I rename it to EMultiErr, which follows the E-prefix convention for enums and names what the values mean. The member names and their order stay exactly as they are. The underlying byte values therefore do not change, and every case label resolves to the same constant. I could have added a second name or an alias for the old one. I won't, because C# has no type alias on the class surface. A leftover duplicate enum would also let the two names drift apart.

Here, every case label switches from C_Packet.bError to C_Packet.EMultiErr, and the message strings and bResult assignments stay untouched. After that, other uses of bError across the project probably still need a search, since anything left over will fail to compile rather than misbehave. That failure is the useful part of doing a plain rename: the compiler finds every reference for me.

A test should feed each enum value, cast to byte, through this translation. It should check that kErrMsgNone leaves bResult true with no message, and that each other code gives its exact existing message with bResult false. It should also check that a byte outside the listed codes still leaves bResult true. Pinning the numeric values too, against MultiErr.OTHER plus offset, would catch any accidental reordering.